Each achievement that follows a running round (served clients, served food, client chains) carries its own copy of the code that subscribes to the round's events, lets go of them at round end or teardown, and counts in-round stats. Move that shared lifecycle into the achievement base class, so every achievement behaves the same way and new ones are simpler to write.

Right now ServeClientAchievement keeps its own m_session. It also has a Release that unhooks Check from EventServedClient, and it overrides EndGame and DeInit only to call Release, followed by Check in EndGame. GetValue passes that session to the static Stat. ServeFoodAchievement and ServeClientChainAchievement repeat the same pattern with small differences. I'm moving the session, the subscription to both served-client and served-food events, and the release into Achievement. The base EndGame and DeInit will release, EndGame will then check, and Stat will read m_session itself. With that in place these achievements no longer need to override EndGame or DeInit, so I can make them non-virtual.

ServeClientAchievement's StartGame then only needs to call the base follow step. Its client hook calls Check(served). That mirrors the old subscription to Check, which already needed a Check overload that takes an int, so that overload exists. A test should cover three things. Progress should count in-round served clients. Reaching the goal mid-round should trigger the achievement. After EndGame or DeInit, further session events should no longer reach it, and the stat should come from the profile only.